The shop status control changes its own height at construction time, growing itself and its stop-status line based on measured text. This makes its size differ from the designed layout. It should keep the sizes set in the designer so surrounding layout stays predictable.

Right now the constructor sets the fonts on lbShopName and lbShopStopStatus. It then measures "(곧 해제)" with TextRenderer.MeasureText and adds the label's vertical padding. It grows this.Height by the difference from the label's current height and sets lbShopStopStatus.Height to that value. The comment explains why: Hangul falls back to another font with taller lines, and Mono skips drawing text that does not fit. The side effect is that the control's outer height depends on font metrics at runtime, so it no longer matches what the designer and any parent layout expect.

I'm taking the whole measure-and-resize block out, not clamping it or moving it to a resize handler. That way the heights come straight from the designer again. The fonts are still set here, and the timer setup after this stays as it is. The open risk is the case the comment names. If the fallback font is taller than the designed label, Mono may stop drawing the status text. That still needs a check on that runtime, and the designer height may need raising if it happens.

A test should pin down that after construction the control's Height and lbShopStopStatus.Height equal their designer values. It should also confirm the stop-status text is still visible on each target platform.